The layout code that resolves volume blocks and builds the human-readable volume description calls two helpers with cryptic names. One turns a frame entry into a child device index and slot. The other formats a byte count for display. Nobody can tell what these calls do without looking them up, and the shared buffer helpers are being reorganised so that byte-size formatting no longer sits with them. The layout code should call clearly named helpers for both jobs. Block offsets, redundancy assessment and the size text in the description must stay exactly as they are now.

In the layout module, every place that turns a frame entry into a location calls `Bits.aor(entry, device, slot)`. In the block readers it then computes the child offset as `slot * 524288 + 264192 + (512 * sectorIndex) + within`. That covers the per-mode block readers, the parity reconstruction loop over `partEntry`, and both loops in the redundancy assessment that check `IsMissing(device)`. The description function calls `BufferUtil.ox` to format `CountCompleteRows() * 512` and `Span * 512` into the format string taken from `StringTable`. Neither name says what it does, so reading the offset arithmetic means first looking up what `aor` returns.

The shared helpers are being split by purpose. `BufferUtil` is left with byte and number utilities such as `IsAllZeros`, `CreateSeparatedNumber` and `StructToBytes`, and it no longer has `ox`. The `Bits` module keeps `aoq` for packing and gains `Unpack`, which takes the child index from the bits above the low 20 and the slab number from the low 20 bits. So I switch every unpack call site here to `Bits.Unpack` and both size formatting calls to `StringUtils.FormatByteSize`. The main window and the recovery scanner make the same formatting switch, so the volume list and the description should end up with the same style of size text.

I am not adding a local wrapper or keeping the old names as aliases. The call sites are few and mechanical, the argument order stays the same, and an alias would keep the unclear names alive. The one thing I still need to check is that `Unpack` splits entries exactly as `aor` did. The offset formulas, including the shared 264192 offset that the comment says must stay in step across all four modes, depend on it. The packing side in `aoq` masks the slot to 20 bits, and `Unpack` reads the same 20 bits back, so packed entries should round-trip. `FormatByteSize` should also be checked to produce the same kind of text `ox` did, because the description is shown to users.

Edge cases are few. Where the `entry >= 0` guards exist, negative entries are already skipped before unpacking, and that stays as it is. `Span` is `Int64`, so `Span * 512` stays 64-bit. For `CountCompleteRows() * 512`, I should confirm its return type and whether the literal needs to be a long before assuming there is no overflow on large pools. The main window writes `512L` at the matching spot.

A test should pack a few (child, slot) pairs with `aoq`, unpack them, and assert the same values come back, including a slot near the top of the 20-bit range. It should also assert that block reads resolve to the same child offsets as before for a known layout. A second check should pin the size text that the describe function produces for a pool of known span, so any change in formatting is caught.